New-PWDMTransmittal skips documents that cannot be copied out without saying anything, so users do not know a file was left out. Called without SendToEmails, it currently dies on a null list. Failed issuing tasks are only logged while polling continues, so the command can hang. Each of these failures should be reported clearly.

In New-PWDMTransmittal, when CopyOutDocument returns false, the document is dropped from the transmittal and nothing is written. Looping over SendToEmails throws when the parameter is not given, because it is not mandatory and is then null. That exception reaches the outer catch and ends the command. IssueTransmittal polls every 3 seconds with no timeout. A task that errors or is cancelled is only logged, so the loop never ends. I want each of these to surface. A failed copy-out gets a WriteError of "Failed to copy out '<name>'" with category ReadError. Processing continues with the other documents rather than stopping. A missing SendToEmails is treated as an empty list, so the draft simply has no recipients. A failed or cancelled task throws out of the polling loop.

The test in this file deletes the stored file for B-201.txt. It then runs New-PWDMTransmittal with no SendToEmails, against the same connected project and sign-in used earlier in the test. It expects exactly two errors in order. The first is the copy-out message for B-201.txt. The second is "'DataValidation' failed with state 'Failed'", which the service raises when a draft has no recipients. This error text has to match the wording used in the new throw inside IssueTransmittal. I still need to check that this throw reaches the cmdlet's outer handler and is written as an error record with that exact message.